The channel-name tools in this window crash on ordinary bad input. If the channel name is empty, or the End or NumTail boxes hold something that is not a number, clicking the zone-list channel-set button throws. If zone 0 has fewer than two channels, the step calculation divides by zero. If the name box loses focus while empty with Number Tail checked, that also throws. Users are only typing, or leaving a box blank, so none of this should take the window down. In each case the tool should do nothing, or make a reasonable result, and keep running.

Button_ZoneListChSet_Click reads the last character of TextBox_ChannelName by indexing the char array at Length-1. It also runs int.Parse on TextBox_EndChannel and TextBox_NumTail. The existing comment already admits the problems: an empty name throws IndexOutOfRange, and non-numeric End or NumTail text throws in int.Parse. Later, each step-mode branch sets Y to zone 0's ChannelNumCount divided by 2 and then takes the character code modulo Y. With fewer than 2 channels Y is 0, so the modulo throws a divide-by-zero. The comment in the A-side digital branch says this as well.

For the button handler, I check everything before any parsing or indexing. If the name is empty, or either box fails int.TryParse, I return early, so the letter tail is left as it is. I keep the parsed end and numTail values and use them in the num calculation, so the text is not parsed twice. Returning quietly fits how this handler already works: it is a helper that rewrites the name, and there is nothing useful it can compute without a last character and two numbers. I could show a message instead, but nothing else in the handler reports errors that way. A quiet no-op is the smaller change and matches the behaviour around it.

For Y, I clamp each computed half-count with Math.Max(1, …). The other choice is to skip the whole block when the count is below 2. A floor of 1 is simpler because every branch stays on the same path, and it matches the default Y of { 1 } that the method already starts from. With Y = 1 the remainder is always 0. The first branch runs, which is what the existing comment says always happens anyway. This goes into all six branches: A digital, A analog, B digital, B analog, and the two mixed modes where Y has two entries. In the mixed modes the divisor is Y[0]+Y[1], so it becomes at least 2. I update the step comment to say Y is at least 1 and drop the note about the modulo throwing. I leave the rest of the logic alone, including the fact that the B-side branches use zone 0's count.

TextBox_ChannelName_LostKeyboardFocus does Substring(0, Length - 1) on the name. An empty name gives a negative length and it throws. Clamping that length to Math.Max(0, …) lets an empty name simply become the padded tail. The doc comment also says a NumTail longer than 8 characters makes Substring throw. Reading the padding code again: text is "00000000" plus NumTail, and Substring starts at NumTail's length and takes text.Length minus that. For a 10-character tail the total is 18, so it takes 8 characters from index 10. That stays in range and gives the last 8 characters of the tail. So that throw never happens, and I correct the doc comment to say long tails keep their last 8 rather than change the code.

Tests should check that the button does nothing with an empty name, and also with non-numeric End or NumTail, without throwing. With valid input, num must be the same as before: End 10, NumTail 66 and last character 'A' give 11. A zone 0 with 0 or 1 channels must get through each step mode without throwing. On lost focus, an empty name should become "00000012" when NumTail is "12", and a 10-digit NumTail should keep its last 8 digits.